The quest panel code in QuestManager uses the local names aKa and aTa for the page and slot a quest sits on. These names are unclear, and anyone reading the refresh logic or getReward has to work out from i / 5 and i % 5 what they mean. The same names appear in both loops and in getReward. I want names that say plainly what each index is, so the long transform.GetChild chains read easily. Behaviour must stay exactly as it is: the same children touched, the same states handled, the same rewards granted.

Today the refresh code walks aCheck.QuestList twice, and getReward handles one index. Each place computes two integers from the quest index: the quotient by 5 and the remainder by 5. The comment above the first loop already says this is a page and a slot, with quest 9 on page 1, slot 4. The variables are still called aKa and aTa, and what those names mean is unclear. Every UI access goes through transform.GetChild(aKa).GetChild(aTa).GetChild(n), so a reader has to keep translating the names back into page and slot to follow which card gets tinted, hidden or enabled.

The fix I'm choosing is a plain rename: aKa becomes page and aTa becomes slot, at each declaration and at each use. Both loops need it, and so does getReward. The names are locals, so nothing outside the method depends on them. No other code files change. I am not tempted to pull the GetChild(page).GetChild(slot) chain into a helper or cache the card transform. That would be a nicer structure, but it reshapes the code instead of only clarifying it. A rename alone carries essentially no risk of changing behaviour, and that is the point here.

I also leave the repeated reward-icon branches alone. The branches for page 1, 3 and 5 at slot 4 each load a sprite from CharImage using RewardAmount, and they have identical bodies. Merging them into one condition is tempting. It belongs in a separate cleanup, though. After the rename, the conditions read as page == 1 && slot == 4 and so on, which matches the comment about the last slot of pages 1, 3 and 5. The child indices stay exactly as they are: 0, 1, 2, 9, 10 and 11. So do the state checks against IsStageQuestClear values 0, 1 and 2, and the early return after a quest is promoted to 1.

In getReward, the claimed-state block sets child 1's colour twice and also deactivates child 11. I keep that redundancy untouched. The lines only swap identifiers, so the order and effects are unchanged.

The main edge case is a rename mistake. If I miss one use, or swap the two names anywhere, the code still compiles but silently addresses the wrong card. Page and slot are both ints, so the compiler won't catch a swap. I need to check that every GetChild chain has page first and slot second, as aKa and aTa were. I also need to check that no stray aKa or aTa is left in scope. A leftover would fail to compile, which is the easy case. I should also confirm that no other local or field in the class is already called page or slot, since either would shadow or collide with the new names. I expect none, but it still needs a look.

For testing, there is no new behaviour to pin down. A check worth doing is to open the quest panel with quests in each state and confirm the same cards show as before. That means a state-0 quest that meets its progress, coin and crown thresholds is promoted and shows its claim button. A state-1 quest shows its claim button. A state-2 quest shows the done mark with its reward icon and text hidden. The character icons on the last slot of pages 1, 3 and 5 still load. Claiming a reward through getReward with an index such as 9 should update page 1, slot 4, and no other card.